Calling GetHashCode on the department entity throws a NullReferenceException whenever IdDepartamento is null, for example on a new, unsaved entity placed in a hash set or used as a dictionary key. Hashing should tolerate a null key instead of crashing, like the entity's other nullable columns.

Right now GetHashCode XORs IdDepartamento.GetHashCode() directly with the hashes of Departamento and IdResponsableDepartamento. Those two already fall back to string.Empty when null, but the key does not, so a null key throws. The comment above the method even describes this as how it behaves. Several other model entities have the same unguarded id hashing (IdArticulo, IdFamilia, IdTipoAusencia, IdPalet and others), so I am fixing them together in the same style.

I am using the conditional fallback that the method already uses for its other columns, ((IdDepartamento == null) ? string.Empty : IdDepartamento), rather than a new helper. That keeps the file consistent with itself. The cost is that a null key and an empty key now hash the same. That does no harm, because equal hashes do not have to mean equal values. Related collections and the responsible employee still stay out of the hash, which matches ValueEquals. The comment needs rewording to match. A test should check that an entity with a null IdDepartamento hashes without throwing, and that two entities equal by ValueEquals get the same hash.